The wedding trade shop event has no test. After the battle pays out flowers, the player should be able to pick an item, trade for it and leave. The price should be taken, the item granted, and the acquired count and remaining currency saved. The event harness also has a problem: once a clip has finished, it keeps firing that clip's end-of-animation callback on every frame. A screen like the flower-get animation would then run its finish step again and again. I want the trade flow covered end to end, with each clip's callback running once per play.

Right now the event harness steps the engine one frame at a time and calls ShutterClips on every frame. For each entry in ClipEvents, ShutterClips finds every live component of that type and reads its animator field. If the current state has the listed name and normalizedTime is at or past 1, it invokes the callback. Nothing remembers that the callback already ran. A state that finishes and then sits there fires its callback on each later frame until something else moves the animator. The shutter and UI entries have probably gotten away with this because their callbacks tend to move the animator on. The FlowerGet entry, with GetFlowerAnim "in" calling Finish, is one I need for the wedding event, and running Finish repeatedly would likely replay the result logic.

I want a record keyed by component and callback name that holds the time the played state started. I can work that start out from the current time minus normalizedTime times the animator's state length, rounded to hundredths so float noise does not make one play look like two. If the stored start matches, I skip the call. When the same state plays again later, its start is different, so the callback fires again. That is what I want, and it is better than a plain "fired once" flag that would never reset. I also require the animator to have a parameter whose name matches the state name. That should probably keep the hook off animators that only share a state name without being driven by that trigger. This still needs a check against the prefabs the entries point at.

I also call ShutterClips only on every sixth frame, not every frame. It runs FindObjectsOfType and reflection for each entry, which is probably costly across thousands of frames. The trade-off is that a callback can land up to five frames after the state ends. The once-per-play guard still holds, because the computed start does not depend on when I sample.

The wedding prefab needs more wiring than earlier tests did. The trade scene's two page-change actions and its select action all have to share the same TradeItemButtons list. Each of the three buttons needs its index. Every field typed as TradeEvent anywhere under the scene should point at the scene's one TradeEvent, so I want a Share helper that walks the components and their base types and sets matching fields. Some parts index into sprite lists, for example by shop type, and they need entries to index. A SpriteLists helper that fills each List<Sprite> field with two null entries covers that.

Input has to wait for the screen. On frames that are multiples of 30, and only while the first item button exists, has a press handler and is interactable, I advance a step counter. Step 0 presses the first item. Step 1 presses whichever TradeExecuteButton has a handler. Step 2 only waits, and step 3 presses TradeExitButton.

The test should pin down that the first item's acquired count is 1 and the others stay 0 in firstAcquiredItems. It should check that firstWeddingCount is 0 after paying 18 from the 18 earned. It should also check that the possession check for HEAD00000002 passes. If Finish fired more than once, or the shop never became interactable, the event would time out or these values would drift, and the existing frame-limit assert and Dump would show it.